Today the race is built directly on top of the loading scene, so the loaded level is never "Race". Restarting tears the race down without bringing it back, and quitting never returns to the garage. The loading scene should lead on as the game's own does: to a real Race scene, or back to the Garage after a quit.

Right now Build handles "Garage", and when "LoadingScene" loads while GlobalManager.instance.m_eGameState is Garage, it builds the race right there. So the loaded level stays "LoadingScene". A restart or a quit presumably loads LoadingScene again with the state no longer Garage, and then nothing is built. That is why the restart test only checks that "Race" is gone. I want the loading scene to act as a pass-through. If the state is InGame, meaning a race was quit, it loads "Garage". Otherwise it loads "Race". BuildRace then hooks onto the "Race" scene itself. This follows the game's own flow and avoids special-casing each entry path.

Because Application.LoadLevel from the loading scene takes effect a frame later, callers that tap LoadSelectedLevel need an extra Host.Step before running. Assertions that expect "LoadingScene" should now expect "Race", in the online test and in the local multiplayer load list. Tests should pin down three things. A restart produces a new Race object and the countdown shows "Three". Quitting lands in "Garage" with UIState.MainMenu. The online race reports "Race" as its loaded level.